On the shared selection page, tapping an item's info area assumes the item is a Caracteristica. For any other item type, the tap throws an invalid cast and can crash the app. Tapping should show the description when there is one and otherwise do nothing.

The tap gesture handler on the info layout hard-casts BindingContext to WrappedSelection<Caracteristica> and reads Item. Only then does it call DisplayAlert with Nombre and Descripcion. The view is generic over T, so when it is reused with some other item type the cast throws inside the Tapped handler. The existing comment already admits this assumption. Only Caracteristica carries a Nombre/Descripcion pair worth showing, so the fix is to stop assuming and to quietly skip everything else. I could instead push a description abstraction onto every item type or attach the recognizer only when T is Caracteristica. A soft cast is the smaller change and keeps the current behaviour for Caracteristica intact.

I'll use an as-cast with a null-conditional on Item and return early when the result is null. That covers three cases: a different T, a null BindingContext, and a wrapper whose Item is null. Other item types then produce no alert. A test should confirm that tapping with a non-Caracteristica context raises no exception and shows no alert, and that a Caracteristica still shows its name and description with an "Ok" button.